The code that builds the tab-separated dump of the selected check's rows puts the text in a StringBuilder named `str1`. That name says nothing about what it holds, so the save step is harder to read. Please give it a descriptive name without changing any behavior.

When a row is clicked, the handler fills the detail view. It then builds a StringBuilder holding one tab-joined line per row of the DataTable `dt` and writes the result to ".\Check.txt" with File.WriteAllText. The builder is called `str1`, which reads like a leftover scratch name. A reader has to trace the loop to learn that it holds the check's contents as text. I'll rename it to `checkText` so the name matches what goes into Check.txt.

This is a pure rename inside one local scope. The loop, the string.Join with "\t", the relative path and the overwrite-on-every-click behavior all stay exactly as they are, and the comment about the relative path still applies. Because the variable is local, nothing else in the project refers to it, so no other file needs touching. A test would only need to confirm that Check.txt still receives the same tab-separated rows after a click.